When the installer runs in OAT mode, it never checks the installed Outlook version during its pre-install checks, so a patch can be applied against an unsupported Outlook. Also, the running-target-app error uses the wrong message ID. The installer should reject unsupported Outlook up front and show the intended message.

The pre-install check routine runs a sequence of checks. Each one returns early if its result is not PatchError.Success, and the last one falls through to return error. Nothing in that sequence looks at Outlook, even when _options.OATMode is set. I want the Outlook version check to run only in OAT mode, after everything else has passed, and its result to become the routine's return value. Putting it at the end keeps the early-return pattern intact and avoids a needless Outlook probe when an earlier check has already failed. CheckOutlookVersion is probably an existing method, but I still need to confirm that it returns a PatchError and shows its own message.

Separately, the running-process branch shows MSG_TARGET_APP_RUNNING. The message it should show is MSG_TARGET_IS_RUNNING. That branch still takes the display name of the first running process and returns Target_App_Running, so only the message ID changes. Tests should cover four things: OAT mode with a supported Outlook returns Success, OAT mode with an unsupported Outlook returns the error, non-OAT mode never calls the check, and a running target shows the corrected message.